The home and away form percentages show just "%" when a team has won or lost none of its games. Instead they should read "0%". Also, when the stats are recalculated, the game lists keep entries from the previous run, so games show up twice or from the wrong team. Each recalculation should show only the current games.

HomeForm and AwayForm are built by formatting TotWin and Totlose with the "##" custom format. That format prints nothing at all for zero, so a team with no wins ends up showing a bare "%". Using "0" still prints values like 45 as "45" and guarantees at least one digit, so zero appears as "0%". Non-integer values would round either way, so that behaviour doesn't change. I'm keeping the integer-style format and not adding decimals, to match the current display.

In the games filter section, the method loops over _GlobalGameStat._ReturnAllHomeGames and probably adds to ListViewGames, ListViewGamesAway, ListViewGamesHead, _HomeGames and _AwayGames. Nothing resets them first, so the entries pile up across calls. I'll clear all five before the loop starts. I still need to confirm that no other code depends on those collections keeping earlier contents. A test should run the calculation twice for the same teams and check that the list counts don't change. It should also check that a team with zero wins shows "0%".